Several school simulation behaviours are wrong. The 7:00 AM bell should ring once, but it plays again on every frame of that minute. The clock turns PM at noon but never returns to AM, so midnight shows as 12:00 PM. Chan should stand idle once she reaches her free-time spot, not keep her walk pose. During a kill, pressing F again, or pressing it after the student is dead, restarts the kill and plays another scream. The tests should fail on each of these faults, so that bells, clock display, idling and kills behave as expected.

In ClockScript, the 7:00 and 8:29 checks set Schoolbell whenever the hour and minute match. Update then plays the bell and clears the flag, but the checks that follow in the same Update still see the same minute, so the flag is set again. The bell plays on every frame of that minute. The current test only advances two frames and asserts that "plays bell" appears, which cannot catch this. I want the bell to remember the minute it rang for, so each bell minute rings only once. The test should run through a full 60 frames and use a regex match count to require exactly one "plays bell". The PM flag has the same kind of fault: it is only ever set when the hour reaches 12 while PM is false. Flipping it when the hour becomes 12 at minute 0 covers both noon and midnight. I will rename the clock test and extend it from 11:59 PM to check for "12:00 AM".

KillScript.Update starts a kill on any F press while the student is within 0.5 units. It does not check whether the player is already locked in a kill or whether the student is dead. A second F press restarts the animation and plays another scream. Checking Player.CanMove and Student.Dead blocks both cases. The kill spots in the School test setup are 0.6 units away, so after the first kill the student is probably outside the 0.5 range, and a repeat press would never reach the new check. Moving the spots to 0.4 keeps the student in range, so the test really exercises the guard.

In the kill test I will press F during the lock. After the blood pool appears, I will release and press F again. Then I assert that "scream" appears exactly once. The first frame of the hold stays as "w" alone, so the initial press is not counted twice.

For Chan, the walk test only checks her position at the destination. It should also require the f02_idle_00 clip, so arriving means she stops walking. Whether her script switches to idle on arrival still needs a look.